The test classes leave the access modifier off their private helpers. PluginSource, MakePlugin, RunPlugin, Controls, Output and Click in the Lua tests rely on C#'s default of private, and the selection, equation, export, prefab, tool and service tests do the same. Elsewhere members state their access explicitly, so the tests read as inconsistent, and a style rule that requires explicit modifiers would flag them. The helpers should declare private explicitly. Behaviour and visibility stay as they are.

In the Lua tests, the constant PluginSource and the static helpers MakePlugin, RunPlugin, Controls, Output and Click have no access modifier. They are private only because C# makes class members private by default. The same pattern runs through the other test classes. The only members there that state their access are the public test methods and whatever is internal or public on purpose, such as SelectionTests.Outlet, which the Lua tests call and which must stay internal. The cause is style, not behaviour, so I only need to make the implicit private explicit.

I add "private" to each helper and keep every other part of the declaration as it is: static, const or readonly, the parameters, the default values such as source = PluginSource, and the bodies. Widening anything to internal would let other test classes reach into these helpers, which nobody needs. The one place to be careful is nested types and their fields. In ServiceTests, the nested Service class becomes private sealed, and its server and port fields become private readonly. Its public Updates and Reports fields stay public, because the tests read them.

This touches several test files, and the others need the same pass so the convention holds across the project. The compiled result should not change, since private is already the default. The check is that the test project builds and the existing tests still pass. No new test is needed.